In the warehouse setup screen, Delete does nothing. It asks "Are you sure you want to delete this Warehouse!!", and then nothing happens whichever answer is given. The warehouse stays, and the user gets no message either way. Delete should really remove the warehouse the user has confirmed. It should refuse if other warehouses still hang under it, report any refusal from the database, and refresh the list. Also, a new warehouse starts with no division and no virtual parent, and selecting a warehouse does not carry its virtual parent into the edited copy. New warehouses should belong to the logged-in division as top-level entries.

Today DeleteMethod only shows the YesNo confirmation and throws the result away, so the answer decides nothing. I will read the result and return unless it is Yes. After that the delete has to target the warehouse being edited. SelectedWarehouse follows a node's changes, even just expanding it, so the edited `warehouse` copy is the one to use. Before touching the database I check AllWarehouseList for any entry whose VIRTUAL_PARENT equals warehouse.NAME. If one exists I warn that the children must be deleted first. Deleting a parent would leave orphans that the tree cannot place.

The actual removal goes through a new deleteWarehouse(name) on WarehouseDataAccess, built with GlobalClass.TConnectionString. It is a plain DELETE by NAME wrapped in Try.Run. Stock or vouchers may still refer to the warehouse, and I would rather let the database refuse that than try to repeat every such check here. So a non-"ok" status shows resp.result in an error box. On "ok" I call StaticCollection.Refresh("Warehouse"), confirm success and ExecuteUndo(null) to clear the form.

The child check reads VIRTUAL_PARENT, but the selection setter copies Parent, DIVISION and other fields and not VIRTUAL_PARENT. That field should also be copied, so the edited copy holds the whole record. NewMethod currently creates a bare Warehouse. I will give it DIVISION = GlobalClass.DIVISION and VIRTUAL_PARENT as an empty string, since the tree reads "" as top level. A test should check several things: answering No deletes nothing, and a warehouse with a child is refused without a database call. It should also check that a referenced warehouse surfaces the database error, and that a successful delete refreshes the collection and resets the form.